When the app runs under Mono, pressing "Add new" on the collaborators navigator in the main Pharma360 form does not move to the new record. The bound fields keep showing the previous collaborator, so what the user types goes into the wrong row. It should behave as on .NET.

In frmPharma360, BindingSource_DS_Colaborador_admin drives a navigator and bound edit fields for collaborators. On .NET, BindingSource.AddNew moves Position to the new row. Under Mono the row is added but the position stays on the record already shown, so the fields never switch to the blank row. I don't want to replace the navigator's AddNew button or hook its click. The cleanest place is the BindingSource's own ListChanged event. On ItemAdded I check that the DataRowView at e.NewIndex is IsNew, and if so set Position to e.NewIndex. That covers any path that calls AddNew. The IsNew check keeps the handler from jumping when rows are added by a fill or merge. On .NET, setting the position it already has is harmless.

The items navigator in frmAdministracionPlanExclusion has the same problem and gets the same handler. A test should open the collaborator form as admin, press "Add new", and assert that Current is the new row and the bound fields are empty.